The variable that holds the XPath result for the log appender's connection string is named `servername`. It actually holds the matched connection-string attribute nodes, not a server name, and that misleads readers. Rename it to describe what it holds. Behaviour must stay the same.

Right now the getter builds an XPath to `/configuration/log4net/appender[@name='...']/connectionString/@value` and casts the result of `XPathEvaluate` to `IEnumerable<object>`. It stores that in a local called `servername`. It then takes the first `XAttribute`'s value as `_connectionStringLogDb`. Nothing in that variable is a server name. It is the set of matching attribute nodes, and the comment already says only the first match counts and the full connection string is kept. The name probably dates from an earlier intent and now suggests the wrong content, especially next to the later `SQLiteConnectionStringBuilder` work. I'll call it `treffer` ("hits") to match the German naming already used here (`anweisung`).

This is purely a local rename inside one scope. The null check, the `Cast<XAttribute>().FirstOrDefault()` and the empty-string returns stay exactly as they are. No other references need updating, because the variable is local. A test only needs to confirm the same connection string comes back for a config with a matching appender, and an empty string when there is none.